When a player leaves the lobby tutorial after getting past the profile button, the next launch starts it again at the profile button. Progress on the second step, the game's button, should be kept. A resumed tutorial should start at the step the player actually reached and not repeat or re-save the earlier one.

In the lobby tutorial's step controller, only the Profile state carries a Checkpoint. SelectGame has just the SelectGameGuide. The Checkpoint state has one resume transition, keyed on CheckpointState equal to the hash of "Profile", and it goes to Loading. So the game's-button step is never saved, and a resume can only restart at the profile button. I'll add a Checkpoint to SelectGame and a second resume transition for the "SelectGame" hash. That transition waits for GameLoaded and then goes straight to SelectGame. Routing through Loading would not work, because Loading always leads on to Profile. Adding the new transition alongside the old one keeps the Profile resume as it is. I'll also update the doc comment so it says each guide saves its checkpoint.

The existing resume test starts from a Profile checkpoint. I'll switch it to a SelectGame checkpoint and keep its check that the tutorial still reaches HeadToHeadGameplay with GameplayTutorial,LobbyTutorial saved. It should also assert that no POST to /profile/tutorial ever saves the Profile step, which proves the tutorial did not restart at the profile button.